The first water maps (ids 1 and 2) end too soon. The enemy fish sequence gets only a few waves before the stage is over, so the fish guide plays out only partly. Those maps should last long enough for the whole wave sequence to finish. The test should check that every wave spawns, not just the first three.

Right now the test runs 130 steps of 0.1 seconds, counting a wave each time a fish slot changes. It asserts there are at least three waves and checks the first two gaps. After that it runs up to 600 more steps until EnemyFishManager.self.active goes false. In `Water`, every id gets a ground length of 60. That is probably too short for ids 1 and 2 to show all the waves, so I'm making it 180 for id <= 2 and leaving 60 for the others.

For the test, I'll merge the two loops into one that runs up to 600 steps while the manager is active, and records waves the whole time. Several slots can change in the same step and add the same time more than once. So I'll assert on waves.Distinct().Count() >= 15, meaning at least 15 separate spawn moments. The 15 matches the starting fish count, but that's a choice, not something I worked out. The gap checks on waves[0..2] and the isFishGuide checks stay the same.